The interaction limiter held by the annotator mark-state base class has an unclear type whose methods, such as `C`, give no hint of what they do. Mark states for selection, block move and resize need a clearly named page-bounds helper they can share.

Right now the base state keeps a private `mInteractionLimiter` of type `QFF` and builds it in the constructor from `mAnnotator` and `mPage`. The protected `InteractionLimiter` property hands that `QFF` to subclasses, and the resize state calls `InteractionLimiter.C(points)`. The selection and block-move controllers sit on other bases with their own limiters, using `IsInvalidPoint` and `ApplyRectangle`. I want all three on this base, talking to one limiter whose method names explain themselves.

The new helper takes the same annotator and page. So I can swap the type of the field, the property and the `new` call without touching the constructor's logic, and I add `using A;` so the name resolves. Changing the type of the protected property affects every subclass. Resize has to call `Clamp(points)`, selection `IsOutsideImage`, and block move `Clamp(r, ref dx, ref dy)`. Any other subclass that still uses `QFF` members needs a look. Tests should check three things: a point outside the image is rejected, resize points are clamped to the page, and a block-move offset is clamped by the given rectangle.